The saved-list helpers in Zenritro_Utils do not persist anything useful. Adding a string or int item writes JSON to PlayerPrefs, but reading the list back does not return the items that were added. Anything that depends on these lists to remember state between sessions, such as unlocked or collected items, gets lost. The helpers should write and read the lists so the full contents come back intact.

At the moment the add helpers serialize the list straight away, using JsonUtility.ToJson(myArray, true). The getters call JsonUtility.FromJson<List<string>> or FromJson<List<int>> on the stored string. JsonUtility only serializes the fields of an object and does not treat a bare List as a top-level value. Because of that, the stored JSON probably carries none of the elements, and deserializing into a List does not give them back. The fix is to wrap the list in a small serializable class, a generic SavedArray<T> with a public List<T> items field. Writes serialize the wrapper, and reads take .items from the deserialized wrapper. I am keeping JsonUtility and not pulling in another JSON library or a hand-made delimited format. A generic wrapper works for both the string and the int paths.

The getters still handle the missing or empty key case in their first branch, so the first run keeps working. Data already saved in the old form is an open question. It would probably deserialize into a wrapper whose items is null, or is an empty list because of the field initializer. I need to check that callers cope with that, and possibly guard against null. The string add still skips duplicates, and the int add still appends without checking. A test should add several strings and ints under a key, read them back, and get the same contents in order. It should also cover a key that has never been written.